The survey home controller no longer matches the shared API it is built against. Several permission, licence-feature, library-right and survey-status names it uses, and one named parameter on the survey data call, have different names there now. The survey list, create-survey dialog, survey and folder properties, and recycle bin pages should compute the same create, modify, delete and permission-management rights as before. A new survey should start in the API's stopped status, so the survey area builds and these pages behave as intended.

Today the controller fills its page models from the security, licence and configuration services using member names the API no longer has. For the survey list it gates CanCreateSurveys on LicenseCounterType.Survey plus Permissions.Update on the root folder. CanManagePermissions uses FeatureType.Permissions and Features.ManageAll. The create dialog checks Libraries.View for the template library. The survey and folder properties use Permissions.Update for CanBeModified. The recycle bin repeats the same manage-permissions pair. Creating a survey passes SurveyStatus.Construction, and saving custom properties calls AddOrUpdateSurveyCustomPropertyDefinitionsByName with a named argument called properties.

The cause is that the enums and the data method signature on the API side use different member and parameter names now, so none of these references resolve. Other files in the survey area are being moved to the same vocabulary. The question selector model switches FeatureType.LookupTable to LookupTables and FileUpload to FileUploadQuestion, plus several feature toggle keys. The create-survey model switches its template toggle to EnableSurveyTemplates. So this is one consistent rename pass, and the controller is one piece of it.

The mapping I'm applying is one-to-one. Update becomes Permissions.Modify. The survey counter becomes LicenseCounterType.TotalSurveys. The permissions feature becomes FeatureType.ManageUserPermissions. ManageAll becomes Features.ModifyUsersAndGroups. The library right becomes Libraries.ViewSurveyTemplateLibrary. The named argument becomes surveyProperties. I am deliberately not restructuring any of the checks. The boolean combinations stay as they are, and so do the folder, survey and user ids passed in. The rule that a folder with ParentId 0 or less is never editable stays too. Only the identifiers change, which keeps the behaviour of each page the same and makes review straightforward.

The status is the one spot needing care. The models file exposes a SurveyStatus property on SurveyModel, and a bare SurveyStatus in the controller is probably ambiguous or points at the wrong type. So I qualify it fully as Evsano.API.Enums.SurveyStatus and use Stopped, which is what the API now calls the initial, not-yet-running state. The value is cast to int for CreateSurvey, so it matters that Stopped is the member the backend expects for a freshly created survey. I should confirm that rather than assume the numeric value matches the old one.

Beyond this file, MySurveysModel and SurveyRecycleBinModel now live in the models file with the property names the controller writes, including the existing RecybleBinEnabled spelling. Their views should still bind to the same names. It is worth a look whether any other controllers or views still use the old enum members. Any other caller of the custom-property method that uses the old parameter name would also need updating.

A test should pin down a few things. Creating a survey stores the stopped status. A user with modify rights on the root folder, and licence headroom, gets CanCreateSurveys true, and a user without modify rights gets false. CanManagePermissions follows both the feature and the users-and-groups right on the list and recycle bin pages. CanBeModified on a root folder stays false regardless of rights. Saving a survey with properties still writes them through the renamed parameter.